Map tile states are compared and assigned as bare integers throughout the territory logic. 1 is an unclaimed base tile, 2 is captured ground, 3 is a trail sign and 4 is a trail laid over captured ground. Because the meaning lives only in comments, code such as "mapType == 2 || mapType == 4" is hard to read and easy to get wrong. This is especially true in the occupation system that checks whether a player's territory has been cut off and reverts orphaned tiles. Every tile-type check and assignment should read by meaning, with game behaviour unchanged.

PlayerOccupationSystem1 decides territory with raw numbers for map.mapType. The occupation grid marks a cell as 1 when its type is 2 or 4 and its captureID matches the player. The seed cell test kills the player through ReplaceNoHealth(true) if the seed is not type 2 or 4 owned by them. getStartPosition walks six neighbour directions and returns the first one that is 2 or 4 and owned. The cleanup pass turns an unreached owned 4 into 3 and an unreached owned 2 into 1, clearing captureID. A second method, which works on game rather than item, repeats the same checks and the same reversion.

There is no logic bug here. The problem is legibility. The sibling systems explain these numbers only in comments, such as "Types 3 and 4 carry a sign" or "type 4 becomes 3 and type 2 becomes 1". In this file the reader has to hold that mapping in their head. The pairing "2 or 4" means "owned ground, with or without a trail on top". Mistyping it as "2 or 3" would compile and quietly break the cut-off detection.

I am replacing each literal with a named MapType value: baseMap for 1, capture for 2, sign for 3 and signPath for 4. That is not the vocabulary the comments use; they give only the numbers. A helper such as "isOwnedBy(map, id)" would shrink the repeated condition further, and the six near-identical blocks in getStartPosition invite a loop. I am holding back on both. This pass should be a mechanical rename that anyone can check line by line, and restructuring the neighbour walk or the kill condition together with the rename would make review harder.

The main edge is how MapType is declared. If it is an enum, every comparison against an int field stops compiling until the field's type changes. So the mapType field itself, and wherever tiles are initialised or serialised, probably have to move to the new type in step. Comparisons alone are not enough. If it is a set of int constants instead, the field can stay as it is. The ordering of the reversion branches must stay the same: signPath is checked before capture, and a signPath tile falls back to sign so the trail survives. captureID must still be zeroed in both branches.

The same literals appear in CaptureSystem, CaptureSystem1, PlayerOccupationSystem and HoldSizeSystem, so they all need converting at once. If only some are converted, mixed int and named comparisons will either fail to compile or leave the codebase half-translated. I also need to search for any remaining "mapType ==" or "mapType =" with a bare number elsewhere, for example in map setup, rendering or network sync. Those places still need a look. Comments that say "type 2 or 4" could then be reworded to the names.

A test should pin down that behaviour is identical. Build a small grid with a player owning a ring of capture and signPath tiles, then sever it so one region is unreachable from the seed. Assert that the unreached signPath tiles become sign with captureID 0 and the unreached capture tiles become baseMap with captureID 0. Reached tiles must be untouched. A seed cell not owned by the player must set noHealth. getStartPosition should return the first owned neighbour in the order up, rightUp, rightDown, down, leftUp, leftDown.